Two component behaviours are wrong. An emit call on the coin emitter that probably asks for zero coins leaves it reporting that it is still in progress. Asking the spline database for a spline it does not have returns a spline with no game object behind it. Both should behave sensibly without throwing.

The spline database test currently pins the broken state: for the unknown name "up", get_spline hands back a Spline whose gameObject is null. Any caller that touches its transform or position then fails. I could return null instead, but callers probably expect a usable spline and would all need null checks. So I want the miss path to produce a real object named after the request. The test should assert that miss.transform.name is "up" instead of asserting a null gameObject. I still need to check whether these fallback objects get cached or cleaned up.

For the coin emitter, em.emit(0, 1, 0) probably requests zero coins. With nothing to spawn, nothing ever finishes, so is_in_progress never clears. That empty emission has to count as done at once. The test calls emit(0, 1, 0), steps the host by 1/30, and asserts is_in_progress() is false. Host.Exceptions must stay empty in both tests.